The measurement source setup for the dual dynamic pressure profile addresses the status manager and the latchable channel-OK monitoring block by bare numbers (4 and 106). Nobody reading it can tell what component is meant, and the same numbers may drift out of step with the rest of the code. Refer to these components by meaningful names, with no change in behaviour.

InitMeasurementSources builds four block addresses from literal component ids. Three of them use 4: the channel-OK address built from ChannelNumber, the delayed OK source built from GetStatusManagerIndexDelayed, and the delayed not-OK source 16 entries after it. The fourth, the latchable channel-OK address, uses 106. The comments mention block 4 and the latchable channel-OK block, but they never say that block 4 is the status manager or that 106 is the latchable channel-OK block. Only the field names and comments hint at that meaning, so the literals are easy to mistype or to copy wrongly into other profiles. I will use the named constants on BlockAddress, COMPONENT_STATUSMANAGER and COMPONENT_MONITORING_COK. I am assuming they exist there and equal 4 and 106. I need to confirm that before relying on them, because a different value would silently redirect every source.

I could add local constants in this class, but that would just move the magic numbers and not share them. The index arguments stay as they are: 1, ChannelNumber, the delayed index and the +16 offset. The casts to short and byte also stay, so the constructor overloads chosen should not change. The constants' types still need a check so that no overload shifts. Other profiles probably repeat the same literals and are worth a look, but this change is confined to this method. A test should assert that each of the four sources resolves to the same component, block and index as before for a few channel numbers.